The signing flow mishandles step and action statuses. Signer steps are created as Created while approver steps start as Waiting, but the flow releases only the lowest Waiting step. It likewise waits only while an action is InProgress, yet a released step's actions are Pending. Signer steps can be skipped or never released, and the flow can move on too early. Both should be treated as the same state, and stored status values must stay unchanged.

The status enum gives Created, Pending, Waiting and InProgress separate values, each with its own code (WTG for Waiting, INP for InProgress). Signers start as Created and approvers as Waiting, and the flow picks the lowest Waiting step, so signer steps are probably never matched. Likewise, the flow waits on InProgress while released actions are Pending. I could add both statuses to every check in the flow. Making Waiting equal Created and InProgress equal Pending fixes every comparison at once, including ones I might miss. I'll add a comment on each alias explaining why.

Aliasing shifts every member declared after it. I pin Completed to 3 and NotReady to 15; 3 is Completed's old number, but NotReady was 16 (one past InProgress's 15), so NotReady and the members after it (NotReleased and the rest) would still shift down by one. I still need to check that those are the exact old values. I also need to look at anything keyed on names or codes. ToString, serializers and code-attribute lookups may return either name for a shared value, and parsing WTG now yields Created's value.

Tests should pin down four things:
- The numeric values of the members after each alias stay as they were.
- Waiting equals Created and InProgress equals Pending.
- A step whose signers are Created gets released.
- The flow holds while an action is Pending.